CheckForErrors throws when FilePath is null, so a step with no file configured crashes validation instead of reporting a problem. It should come back as an ordinary compilation error, so users see which step is misconfigured instead of getting a failed check.

Today CheckForErrors computes the extension with FilePath.Substring(FilePath.LastIndexOf('.') + 1) before anything looks at whether FilePath is set. A null path therefore throws there, and the existing String.IsNullOrEmpty(FilePath) test inside the "m" branch never runs. An empty string does not throw: LastIndexOf gives -1, so the extension is empty and the path falls through to delimiter parsing, which is probably not the error users should see either.

I mean to guard the extension so null or empty yields String.Empty. I also want to send an empty path into the existence-check branch, so it reaches the existing error-event code rather than the parser. I don't want to add a separate early return, because that would duplicate the event that branch already builds. A path with no dot keeps its current behaviour. Tests should cover a null path, an empty path, a missing .m file, and a dotless name.